After an elevator door type is updated, reads by id keep returning the old cached version until the cache entry expires. Delete already invalidates the cache, but update does not. Updated door types should be visible immediately on the next by-id read.

Today UpdateElevDoorTypeAsync only calls _elevDoorTypeRepository.UpdateAsync. It touches no cache, and the comment above the insert call even says that insert and update clear nothing and publish no event. Delete, per that same comment, does clear cache. So a by-id lookup that went through _staticCacheManager can serve the pre-update entity until expiry. The fix is to remove the by-id entry after the update succeeds. I build the key with _staticCacheManager.PrepareKey(NopEntityCacheDefaults<Domain.elev_door_type>.ByIdCacheKey, elevDoorType.Id) and pass it to RemoveAsync.

I keep the change narrow. I won't add event publishing or mirror delete's full invalidation. Other cached views, such as lists, may stay stale for now, and that probably needs a later look. Insert is left alone because a new id has no by-id entry to go stale. The comment needs rewording so it describes insert clearing nothing and update clearing only the by-id entry. A test should load an entity by id, update it, and then check that the next by-id read returns the new values.